The test harness and the scripted scenario file both drive the engine by hand. Each sets its velocity by reaching into the Rigidbody, and each fakes trigger entry by sending "OnTriggerEnter" with a collider. The unit tests even keep their own private velocity helper. This copy-paste is noisy and easy to get wrong. Setting the engine's speed and having it enter a trigger should each be one readable call on the shared Level helper, so every caller uses it the same way.

Right now the scenario script sets the engine's speed by writing a new Vector3 (x, 0, 0) straight into its Rigidbody's velocity. It simulates reaching the parking area by calling Engine.SendMessage("OnTriggerEnter", ...) with the Parking object's Collider. JobTests has its own private SetVelocity doing the same Rigidbody write, and its tests repeat the SendMessage incantation for Parking and LeftTracks[0]. Level already wraps Play, and it wraps Touch for collisions. So I'll give it SetVelocity(float x), which keeps the velocity along x with zero y and z, as today. I'll also add Enter(GameObject trigger), which fetches the trigger's Collider and sends OnTriggerEnter, with a doc comment mirroring Touch. Enter takes the GameObject rather than a Collider because that matches how Touch is called and how callers already hold Parking and the tracks.

Then I'll switch the scenario script's calls to these, delete the private helper in JobTests and route its calls through level. Behaviour must not change. The message name and argument stay the same, and the velocity vector is built identically. The existing tests are the check. The parking test should still complete the level only on a slow stop, and only once. The fast train at 5 and a left-track trigger should still change nothing. The scenario output should print the same values as before.